The GOST R 34.11-2012 hash names currently map to the wrong OIDs. MapNameToOID for "Gost3411_2012_256" returns 1.2.643.7.1.1.1.1, which is the GOST R 34.10-2012 signature OID, and the 512-bit hash has the same problem. The hash names should resolve to their proper digest OIDs, 1.2.643.7.1.1.2.2 and 1.2.643.7.1.1.2.3, so that callers can tell hashes apart from signature algorithms.

Right now OID_GOST3411_2012_256 and OID_GOST3411_2012_512 hold the same strings as the GOST3410 signature constants, and a doc comment presents this as intended. The hash URIs gostr34112012-256 and -512 are already registered with 1.2.643.7.1.1.2.2 and 1.2.643.7.1.1.2.3, and a comment admits those differ from the constants. So depending on whether a caller uses the hash name or the URI, the same hash gets two different OIDs, and one of them is the signature OID. I think the hash constants should change rather than the URI registrations. The .2.2 and .2.3 arcs are the digest OIDs, and the URI bindings are already right.

I'm setting the two constants to 1.2.643.7.1.1.2.2 and 1.2.643.7.1.1.2.3, deleting the doc comment that calls the duplication intentional, and rewriting the comment above the URI AddOID calls so it says they share OIDs with these constants. The signature constants stay as they are. Anything that looked up a hash through its OID and quietly got the signature OID back may behave differently now. Callers of MapNameToOID that rely on the old value still need a look.

The existing test in InitializeRegistersOidsAndAlgorithms should assert that MapNameToOID("Gost3411_2012_256") returns 1.2.643.7.1.1.2.2. A matching check for the 512-bit name would also help.